Everywhere a Pointer is built, the code first calls a static routine on Pointer that is named `ablw`. The name says nothing about what it does, and other classes do the same job under a readable name. The call sites should say plainly that they make sure Pointer's static state is ready before use.

In this file, each branch that wraps `xm` in a `new Pointer((Parameter)xm)` first calls `Pointer.ablw()`. Many other places do the same right before constructing a Pointer: the static constructors of ArithmeticalPointer and ResizingPointer, helper methods like OutPointer and CreatePointer, RecordInfo, LogPalette, and the VTBL setups. From that usage, `ablw` probably makes sure Pointer's static fields are initialized. The VTBL setups already invoke `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the same purpose, so `ablw` is just an unclear name for the same kind of hook. Renaming it to `__clinit` makes the two consistent.

I will keep every call exactly where it is and change only the name. Order matters, because the call must run before the Pointer constructor. The Pointer class itself needs its method renamed. There are further call sites outside this file, so I have to update all of them together or the build breaks. Because nothing else changes, an existing test of building a pointer-wrapped parameter should still pass. For example, one case is a null map that becomes a null pointer, and it should behave exactly as before.